The calculator test opens the calculator form directly instead of reaching it the way a user does. That skips the shop setup, the login and the main form's button. The test should go through that normal path, so it covers the real navigation and any state the calculator depends on.

Right now OperatorsApplyLeftToRightAndDivisionByZeroChangesNothing grabs Forms.calcu and calls Show on it straight away. A user never gets there that way. They set up a shop, log in, and press a button on Form1. If the calculator or its launch code relies on anything that path sets up, this test never exercises it, and a broken launch button goes unnoticed. I'll reuse the SetUp and LogIn helpers this test class probably already has, with a shop name and two accounts, log in as alice, then call PerformClick on Form1.KryptonButton2. That should open the calculator. I think this is better than a direct Show because it tests the real wiring.

I still need to check that KryptonButton2 is really the calculator button. I also need to check that clicking it shows the same Forms.calcu default instance the test reads afterwards. If it builds a new instance instead, the step loop would drive a hidden form. The loop sets KryptonNumericUpDown1 and presses operator buttons, including the divide-by-zero step, and its assertions stay as they are.